The race and horse scene builders each build the same pieces by hand: a follow camera tagged MainCamera that carries the hoof sounds, and "held" mobile buttons that send a function on press and the same function plus "_OUT" on release. The copies have already drifted apart, for example in the sound clip names. Both scenes should build these pieces one way, in the shared kit, so they stay consistent.

Right now RaceScene builds its MainCamera inline at (0, 3, -16), adds a Camera, an AudioSource and a BBsoundController with clips named horse_stand, horse_walk, horse_gallop and horse_jump. It also has a private HeldButton that always targets "Player". HorseScene repeats the camera setup with different clip names (fermo, walk, gallop, jump) and writes the press and release BBUIButtonMessage pair inline inside its button loop. I'll move both into Kit next to AutoButton. HeldButton will take the target tag as a parameter instead of hardcoding "Player", so both scenes can use it and later scenes can point it elsewhere. MainCamera returns the GameObject, and RaceScene then gets the Camera and BBsoundController it needs from it with GetComponent.

A single camera helper means HorseScene switches to the horse_* clip names. I think that is the right outcome, since those are the race scene's names, but any asset lookup that depends on the old names probably needs a check. Callers in RaceScene must pass "Player" explicitly. A test should check several things about the held button: it has two BBUIButtonMessage components, one OnPress calling the function and one OnRelease calling function + "_OUT", and both target the given tag with auto-find on. It should also check that the camera is tagged MainCamera, sits at the same position, and carries all three components with the four clips.